The comment above the pay-date query says accrual detail reads aPa and every other report reads aPy. Readers take aPa for accrual data, but aPa holds the Form 1099 payments. The comment should say which list reads which records, so nobody "fixes" the wrong table.

The method builds one SQL string. When ae_Identifier equals RpPM_PayrollAccrualDetail, it selects distinct closed PayDate values from aPa. Otherwise it selects them from aPy. Both queries filter on PayrollStatus.Closed and order by PayDate. The logic is fine, but the comment frames the split as "accrual detail versus everything else". That hides what the two tables are. aPa holds 1099 payments and aPy holds payroll pays, so the branches are really the Form 1099 pay-date list and the payroll pay-date list.

I'm only rewording the comment. The queries, the closed-status filter and the ordering stay exactly as they are, and no test result changes. The condition still compares against an enum member named for accrual detail, which sits oddly next to the new wording. Whether that identifier is really the one the 1099 list passes probably still needs a look where the reports call this.